The Spine pool factory expects the Spine loader to hand back a Spine component and then reaches into it for the game object. The loader's completion callback is being changed to deliver the loaded game object directly. The factory still needs to build, cull and register the same prefab pool from that result, and a failed load must still clear the pending request list.

Today the factory builds a SpineLoaded, asks it for the asset at GetFullPath(_name), and in the callback takes Spine.gameObject as the prefab for CreatePrefabPool. The lambda parameter is named Spine, which probably shadows a type name and makes the body hard to read. Since the loader's callback is moving to hand over the GameObject itself, the factory has to pass that object straight to CreatePrefabPool rather than dereference a component. I also rename the parameter to spineObject, and I create the loader inline because it is used only once. I keep the rest as it is: the first-request-builds rule, PoolStartCull, adding to mDicPool, and the null branch that answers no waiting caller and drops the callback list.

Other callers of SpineLoaded.CreateSpine probably need the same adjustment, so I need to search for them. A test should check that a successful load creates one pool from the delivered object and runs every queued callback. It should also check that a null result leaves no entry in mDicPool and lets a later request start a fresh build.